Several test classes each keep their own private copy of the same helper, which pulls the texts shown at a UI path out of a launch's `show` output. A new shop chest test needs it too. There should be one shared copy that every test uses, so the parsing stays consistent across tests.

Right now the helper that collects shown texts is a private static method in at least two test classes: the play tests and the tutorial job tests. Each copy runs the same multiline regex. It matches lines that start with two spaces, then the escaped path, then a quoted text, and it returns the captured texts in the order the `show`s printed them. I want to write a gacha test that reads the revealed hero names and counters, and that would mean a third copy. HostPlay already holds the shared launch helpers (`Launch`, `SavePastTheTutorial`), so the parser belongs there as an internal static method.

I'll keep the regex exactly as it is. The existing assertions depend on its anchoring and its greedy capture of the quoted text. HostPlay needs the Regex and generic collections usings. Every caller, including `ShownOrbs` and the tutorial assertions, has to switch to `HostPlay.Shown`, and the private copies have to be deleted. No behaviour should change, so the existing tests passing unchanged is the check.